For tools under mask sub-number 222, the minimum diameter is read from DC, the nominal diameter. For these tools the real lower bound is DCN. The usable range then starts too high. Catalogue data for them should give the correct minimum diameter.

Today DMMin is always read from DC, and DMMax from DCX. For the variant with MasksSubNr 222, DC is the nominal size and DCN carries the smallest diameter. So the DC–DCX span is narrower than the tool really covers. I could take DCN whenever it is present, or the smaller of DC and DCN. But DCN means other things on other tool families, for example the step diameter in the CLength formula elsewhere. A blanket rule would probably shift DMMin for parts that are correct today. So I'll branch on MasksSubNr == 222 only and leave every other sub-number on DC.

MasksSubNr is read in this method, so I need to check that it is already set before this line, probably by the base GetData. If DCN is missing on a 222 item, GetPropertyAsFloat likely yields 0, so DMMin would become 0; that still needs a look. A test should pin down that an item with DC 20, DCN 18 and DCX 24 (the 306_5 case) gives DMMin 18. It should also check that a part with a different sub-number still reports DC.